Indexed-colour (palette) PNGs decode incorrectly whenever a scanline uses any filter other than "None". Today the decoder looks up palette colours first and then applies the row filter to the resulting RGB values. That is not how PNG works, so rows using Sub, Up, Average or Paeth filtering come out as garbled colours. Palette PNGs from common encoders often use these filters, so such images should decode to the same pixels a standard PNG decoder produces, whatever filter each row uses.

Right now the pixel loop handles colour type 3 by reading the raw palette index for each pixel, looking up its RGB in paletteData, and applying the row's filter to those RGB values. The existing comment admits the result only matches standard decoding for filter type 0. The cause is ordering. PNG filters operate on the stored bytes, which for a palette image are the indices, so the unfiltering has to happen before any palette lookup. I also note this branch sets alpha to 0, which I am not touching here.

The least invasive fix is a pre-pass over afterInflateBytes, run right after pixels is allocated and only when colorType is 3. It reconstructs each row's indices in place using the standard Sub/Up/Average/Paeth predictors, reusing the existing PaethPredictor. Then it overwrites the row's filter byte with 0. The existing loop then sees filter type 0 and takes its already-correct "None" path. I prefer this over rewriting the RGB-level filter branches because it keeps the palette path simple and leaves the other colour types alone.

The pre-pass assumes one byte per index with a stride of imageWidth + 1, so it only holds for 8-bit palette images. I should probably check how bit depth is handled elsewhere before relying on it for lower depths. Edge cases: the first column has a = c = 0 and the first row has b = c = 0. Average uses integer division of the sum. Unknown filter bytes are left untouched. Tests should decode small 8-bit palette PNGs whose rows use each of filters 1 through 4 and compare the pixels with the known palette colours.